The PC info log reports the machine's total physical memory in the "available memory" field, so the telemetry is misleading. It should report the memory that is actually available. The logging entry point should also let callers skip the ctid argument, so device-status logging can pass a device code without inventing a ctid value.

When the PC message is assembled, AvailablePhysicalMemory is currently filled from ComputerSignHelper.GetPhysicalMemory() divided by 1024.0. Going by the name, that is the total installed memory and not what is free, so the field is mislabeled. I am switching it to GetMemoryAvailable(). I keep the same division, so the unit scaling stays as it was. That assumes both helpers return the same unit, which I still need to confirm in the helper.

AddTalleViaLog's ctid parameter now takes a default of "", matching deviceCode and et. The device-status caller currently passes the ddnsname as the fourth argument, where it lands in ctid. I will change that call to pass "" for ctid and the ddnsname as deviceCode. The same call also switches from SDK_DeviceStatus._URL to S_DeviceState._URL. Adding the default breaks no existing positional calls, but I should check other callers that probably have the same mix-up.

The DrareTra.Config using looks unused here and can go. A test should check that the logged JSON carries the available-memory figure and that the device log records the ddnsname as the device code.